When the database copy fails and a user picks a blocked section from the menu, the app shows the error and keeps the current detail page, but the global navigation page still gets replaced by the page that was never shown. Later navigation then pushes onto a page that is not on screen. The global navigation page should always be the one actually displayed.

Right now the selection handler builds a new NavigationPage around the chosen section and assigns it to Global.NavPage straight away. Only after that does it check Global.bddError and return early for anything other than AProposPage or ParametrePage. On that early return Detail still holds the old page while Global.NavPage points at the new, orphaned one. Anything that navigates through Global.NavPage afterwards probably acts on a page the user cannot see. I won't just move the page construction below the check, because the existing comment says a blocked section's constructor still runs.

So I'll build the page into a local variable, set the bar colours on that, and assign it to Global.NavPage only just before it becomes Detail, after the error check. The test for the blocked case already checks that the list stays on top and that the alert appears. It should also check that Main.Detail and Global.NavPage are still the same object after a blocked selection.